When the mechanoid stops wanting to fight up close, it currently drops into its far mode. It should switch into its energy mode instead, so that backing off from melee leads into its energy play and not into the plain far behaviour.

Right now `wantClose` is true only when the foe is in reach and one of these holds: berserk, distance under 15 times `S`, a crowd of 2 or more, or energy under 18. If nothing is picked yet and `wantClose` disagrees with being in `Mode.Close`, the mode can change once `modeSince` is more than 1.5 s old. Entering Close needs nothing more. Leaving Close needs energy of at least 30, and today leaving lands in `Mode.Far`. The fix is to make that target `Mode.Energy`. The timing, the energy gate and the `pick == null` guard all stay as they are.

The comparison is only "Close or not Close". So once the mechanoid is in Energy, it stays there until it wants Close again, and it never flips to Far on its own. A mechanoid already in Far also stays in Far. The comment above still says "Going Far needs 30 energy" and probably needs rewording. I also need to check whatever branch reads `Mode.Far` further down, and that `Mode.Energy` has a branch that actually picks moves.

A test should cover three cases. In Close, past 1.5 s, with `wantClose` false and energy at 30 or more, the mode becomes Energy. With energy below 30 it stays Close. With a non-null `pick` there is no switch.